Two bugs in matches. First, when the player plays away, their caps return to the wrong half after a goal or after their own foul. In two-player Ranking matches, player two's caps also go to the wrong half after player two's foul. Each side should go back to its own half. Second, winning a penalty shootout pays no soft coins. A win should pay the configured penalties reward once, and a loss should pay nothing.

Each call to PlayerAI.ChangeFormation here passes a hard-coded 1 as its last argument. That is the reset after a goal, the reset after a player foul, and the reset for player2Team in Ranking mode. The argument probably sets which side of the pitch the formation faces. A constant 1 means home orientation, so an away player (isHome of -1) has their caps put in the home half. Player two in Ranking, who always plays the side opposite player one, gets the same home placement. I'll pass isHome for the player's own team and -isHome for player2Team. That keeps both sides mirrored from one value. I won't add a second flag or special-case Ranking, because the code already carries isHome. OpponentAI.ChangeFormation takes no side argument, so it stays as it is. I should check whether other ChangeFormation calls in the file also hard-code 1.

In the penalties branch, a player win only increments spd.pWon and never sets addedMoney. I'll set addedMoney to GlobalConfiguration.penaltiesReward in the win branch only, and leave the loss and draw paths unpaid. The menu probably folds addedMoney into the coin total. Tests should pin down three things. After a shootout win and a menu reload, coins equal the old total plus penaltiesReward, paid exactly once. A sudden-death loss leaves coins unchanged. In an away match, and for player two in Ranking after player two's foul, every cap of that side has x greater than 0.